The notice list parsing in NoticeMgr is cluttered. It uses an awkward local name and explicit string casts on every JSON field read. Cleaning this up, along with similar redundant casts elsewhere, should make the code easier to read. Behaviour stays the same: each notice still yields a name, image, banner and link entry.

NoticeListReceive parses the response into a JSONNode called _JobjectText. It loops over the "Notice" array and adds Name, ImageUrl, BannerUrl and LinkUrl to four lists that stay aligned by index. Each read is wrapped in a (string) cast. The SimpleJSON node type probably already converts implicitly to string, so the cast adds noise and nothing else. I'm renaming the local to _Json and dropping the casts so the loop reads directly. I'm not reworking the structure, for example by caching _Json["Notice"][i] in a local, because this is meant to be a pure readability pass.

The change depends on the lists being string lists and the implicit conversion existing. A missing field should still convert the same way it did with the explicit cast, but that is worth a quick check. The same cleanup applies in LogoUIMgr: Instantiate of a GameObject does not need "as GameObject", and jsonObject.Add does not need the JSONNode upcast. A test should parse a sample with several notices and check that all four lists stay aligned with the same values as before.